Under the player host, several controls are inert that work in the real game. The account-change page's save-password box does nothing when tapped. The device settings page's HD checkbox never tells its page it changed, so no confirmation appears when HD is turned off. The loading scene's emergency panel is visible when it should wait hidden. A system mail's link button goes nowhere. Each should behave as in the game so the player's flows, and the tests that drive them, can exercise these paths.

The host's setup method rewires prefab controls that lose their event bindings in this environment. It already does this in two ways. Buttons get a UIButtonMessage-style sender through Sends. Checkboxes get their eventReceiver and functionName set by hand, as NotificationSettingDetails' cbx0 does for OnActivateCity. Four controls have been missed. PrivetorChangeAccountPanel's saveCheckBox is a sprite that should send SavePassword. DeviceSettingsDetail's cbx should call OnCheck on its page. MessageContentItem's linkButton should send ClickLink. The LoadingContainer's emergencyPanel comes up active, although EmergencyPanel.Show is meant to be the thing that reveals it.

I follow the existing patterns rather than inventing new ones. The save box and the link button are plain tap targets, so Sends on the owning gameObject fits. The HD box is a checkbox whose page reacts to its state changes, so it gets the same receiver/function wiring as the notification box, not a click sender. For the emergency panel, Host.StartInactive on the named field keeps it hidden until shown. Hiding it by hand at some later point could race with Show. The ClickLink message should presumably reach Details.OnClickLinkHandler. The mediator's new FollowLink switch on the system message's destination handles it there. I should confirm that the handler's body really is a SystemMessageVO.

Tests should pin down four things. Pressing the save box flips its sprite to check_box_1, and a saved e-mail picked from the popup list then fills in its password. Pressing the HD box while it is on asks with the change-sd description, and after a cancel HD stays on. The emergency panel is not active in the hierarchy at the retry dialog. A system mail's visible link carries the server's link text, and pressing it opens quests and closes the mail dialog. The mail test now sees two rows, so it has to pick rows by message type.